Several shared static names have typos or misleading prefixes. The headshot achievement counter is spelled ACH_HEadShotCount, the previous-menu-state field is misspelled "Preivious", and the civilian health value carries an integer-style "m_i" prefix although it holds a float. Clean up these names across gameplay code and tests. Players' saved headshot progress must survive, and achievement behaviour must not change.

StaticVariables exposes ACH_HEadShotCount as a property backed by PlayerPrefs under the key "ACH_HEadShotCount". UIManager increments it on a headshot, and ZombieAchievementHandler unlocks achievement 0 at 10 or more and achievement 6 at 100 or more. I am renaming the property to ACH_HeadShotCount. I am deliberately keeping the PlayerPrefs key string as it is. If I "fixed" the key too, every existing player's stored headshot count would silently read back as zero. Migrating the key would be a second option, but it adds code for no real gain. The same sweep renames m_iPeopleHealth to m_fPeopleHealth, because it is a float, and mPreiviousMenuState to mPreviousMenuState. It also tidies a couple of smaller names and comments elsewhere.

These are plain C# identifiers, so every reference has to move together or the build breaks. That covers UIManager, ZombieAchievementHandler, LevelData, HumanAnimationController, ZombieController and the test files. In these achievement sound tests, only the setup assignments and the tenth-headshot test need the new name. The tests should still show that setting the count to 9 and landing one head shot unlocks achievement 0. Another test already checks that a headshot bumps the counter to 1. A search for the old spellings, including in scenes, is probably worthwhile.